Several identifiers in the chat media sizing code and the music-length helpers are misspelled, for example relativelengthh, GetMusiceLength, fileLieng and table_simpling_rate. This makes the code harder to read and search. Please correct the spellings everywhere they are used without changing any behaviour. Callers of the music-length method will need to use the corrected name.

In the picture and video message setup, when the rect's sizeDelta.x is at or above maxPictureWidth, the code takes the sprite's texture and asks ToolMgr.Ins.SetRelativeLength for a scaled width and height. It stores the result in a local named relativelengthh and then builds the new sizeDelta from its two entries. The doubled "h" is only a typo, so I rename the local to relativeLength in both branches. It is local to each if block, so nothing outside depends on it and behaviour does not change.

This is part of a wider spelling cleanup. In ToolMgr, GetMusiceLength becomes GetMusicLength, and that one is public. Every caller has to move to the new name, including GetTimeInfo and the comment above it. I still need to search the rest of the project for other call sites, and for any reflection or string lookups that would not fail at compile time. fileLieng becomes fileLength in the tag reader and in the GetTimeInfo parameter. table_simpling_rate becomes table_sampling_rate. No new test is needed. A clean build, plus a check that oversized pictures and videos still shrink to maxPictureWidth and that MP3 durations still read, confirms nothing changed.